The depth-capture fallback that toggles Rhino's ShowZBuffer through a scripted command can go wrong when the view being captured is not the document's active view. The command then acts on a different viewport. Depth capture should always toggle the z-buffer on the view passed in, and the user's active view should be the same afterwards as it was before.

Both fallback paths, CaptureDepthWithShowZBuffer and the ViewCaptureToFile variant, call RhinoApp.RunScript("_ShowZBuffer"). The finally block then turns it back off, redraws, and calls RhinoApp.Wait(). All of this assumes the script affects the same RhinoView we are capturing. Scripted commands act on the active view, though. If the caller passes any other view, we switch the z-buffer display on for the wrong viewport. We then capture our view without depth, and probably leave the other viewport toggled in a confusing state. Setting the target view as active before running the script fixes this. Driving the display mode directly on the viewport could be an alternative, but the code already depends on the command, so I'll keep that approach.

I'll read RhinoDoc.ActiveDoc.Views and store ActiveView before the try block. Inside the try, just before running the script, I'll set views.ActiveView = view. At the end of the finally block, after the toggle-off and redraw, I'll restore the previous view. Doing it there means the early `return null` when enabling fails still restores the user's view. In the file variant, the restore goes before the temp-file cleanup. One assumption needs a look: that ActiveDoc is the document that owns the view. A test should pass a non-active view and check two things: the captured image reflects depth, and the active view afterwards is the original one, including when enabling fails.